The code that exports a banded grid to text and the code that saves and restores which bands and columns are hidden are hard to read and review. Their local variables have meaningless names such as str1, str2, str3, str4, num, list2 and gridBand2. The hidden-state logic is recursive and mutates shared lists, so these names hide what each value is. Give these locals names that say what they hold, so the next person can follow and safely change this logic. The export output and the saved hidden-state strings must stay exactly the same.

Three places need attention. In the export routine, one counter, num, walks band captions, then column headers, then the cells of each record. The band-list builder keeps str1 for each band's result. GetHiddenBand uses the most names: str for the band name and later for each column name, str3 for the current saved entry, list2 for the saved child names parsed out of that entry, str1 for the result it builds, str2 for one child's result, str4 for leftovers, and gridBand2 for each child band. SplitStr collects each segment in str2. None of these names says what the value is, and GetHiddenBand is where that costs the most.

GetHiddenBand scans oldList for the first entry that starts with the band's name. There are three cases. An entry equal to the bare name is removed. A name followed by '{' has the text between the braces split into child names. A name followed by 'h{' is the same but marks the band itself as hidden. After that the code recurses into each child band and passes the same parsed list, so every child removes the entries it recognises. Then it removes each column's own entry and appends the column name if the column is not visible. Any saved names still left over are kept. Last, it wraps the result as name{...} or nameh{...}, returns the bare name for a hidden band with no hidden contents, or returns null. With the current names it is easy to mix up "the string I'm building" and "one child's string". The shared list also looks like a scratch variable, when in fact it carries state between the recursive calls.

I'm limiting this to renaming locals: num becomes col in the export and index in GetHiddenBand, str3 becomes entry, list2 becomes savedChildren, str1 becomes result (bandString in the caller), str2 becomes childResult, str4 becomes leftover, gridBand2 becomes child, and SplitStr's str2 becomes part. I could also split out helpers or rework the loops, but that would change control flow in code whose output is persisted, and it would make the review harder. A plain rename can be checked line by line. The comments that mention list2 need to say savedChildren instead, or they go stale.

One point needs care. The band name and the column name share one variable today, and I'm keeping that as a single `name`. It is assigned the band name before the scan, and then assigned each column's name inside the column loop, after the recursion. The final wrapping uses band.Name directly, not the variable, so reusing it stays correct. I'll keep the exact order of the increment-in-index expressions such as colls[col++], and the pre-increment checks like `col > 0`, so the output is unchanged. That includes the trailing delimiter on the last band caption but not on the last header.

Nothing outside these methods should need to change, because only local names are involved. The signatures of GetHiddenBand and SplitStr, the string formats, and the progress reporting every 30 rows all stay as they are. Still, I should check the project for any reflection or string-based lookups that could touch these names. That is unlikely for locals.

A test should pin down that behavior is identical. Hidden-state strings for a view with nested bands should match what the code produces today. The view should include a hidden band with nothing hidden inside it, a visible band with hidden columns, a column that has been shown again so its saved entry drops out, and a saved name with no matching column, which must be preserved. Exporting a small banded grid should give byte-identical text, including the trailing delimiters and the 15-character padding.